In the HPDB export's data-row loop, the local that holds a cell's style is named `cells`. That reads like a collection of cells when it is one style object. Give it a name that says what it is, so the block styling the body cells (font, alignment, border, last-homepass highlight) is easy to follow. Output must not change.

Right now, for each column of a data row, the loop takes `ws.Cell(dataRow, c)`, sets its value, and then stores `cell.Style` in a local called `cells`. Through that local it sets Calibri 10, left alignment and the border. When `fatSeq == total` it also fills the background with #FFFF00. The plural name makes it look like a range or a list, and it sits right next to the real `cell` variable. That is confusing, so I'm renaming it `style`. This matches the wider naming cleanup in this area, where `floats`, `none`, `arowNo` and `hcor` became descriptive names.

This is a pure rename inside one loop body. Every use sits within these few lines: the font settings, the alignment, the `Border(...)` argument and the fill assignment. So nothing outside needs to change. I'm not inlining `cell.Style` at each use, because a short local keeps the lines readable. No behaviour changes, so the existing export output tests should still pass byte-for-byte. If I add a check, it should pin down the font, the border, and that only the FAT's last homepass row is yellow.